When a tutorial step checks skill unlocks, an already-unlocked skill makes SetActive return early even when the step is being deactivated. The step then never really turns off: listeners and base.SetActive are skipped. The skip should apply to activation only, so deactivation always completes.

Today SetActive in this tutorial step looks at checkForActive, checkForPassive and checkForUltimate. If a flagged skill is already unlocked, which it finds through TutorialUtil.IsPrimarySkillUnlocked, IsSecondarySkillUnlocked or IsTertiarySkillUnlocked, it returns at once, and the active argument plays no part. The early return is meant to keep a step from appearing when the player has already unlocked that skill. Because it also fires on SetActive(false), a step that became active before the unlock can never be torn down afterward. Its listeners stay attached and base.SetActive(false) never runs. The fix is to add the active argument to each of the three guards, so the unlock check blocks only activation. I am keeping the three separate blocks and their order rather than merging them, to keep the change small. The comment above them should also say the check applies on activation only.

A test should set up a step with a checked skill that is already unlocked and confirm that SetActive(true) still returns early. Then, with the step active and the skill unlocked, it should confirm that SetActive(false) reaches the listeners and base.SetActive. Steps with no check flags set should behave as they do now.